Writing SupportsLiveVariables from code can replace any binding a consumer has placed on that property. Today it is pushed one way when the control loads and another way when the controller's SelectedConfigurator changes. Both writes should update the value while leaving an existing binding in place, and they should follow the same convention the other WPF editors are moving to. This keeps hosts that bind the property in sync.

Right now the control sets SupportsLiveVariablesProperty in two places. Loaded pushes the initial value through DependencyPropertyHelper.SetPropertyValue with PropertyUpdateMode.Initial. The controller's PropertyChanged handler, when the property name is SelectedConfigurator, makes the same call with PropertyUpdateMode.Changed. Both read SelectedConfigurator?.SupportsLiveVariables and fall back to false; the Loaded path also tolerates a null _Controller. Two update modes for one property is confusing. It is also unclear whether either mode keeps a binding that a host has set on the property, or whether it overwrites it with a local value.

I'll route both writes through BindingTarget.SetValueOrBind from VelmeNex.WPF.Basics with SetValueOptions.Current, which needs that using. This is probably the "set current value, keep the binding" behaviour. Other editors in the project are moving from the assorted DependencyPropertyHelper calls (SetValue, UpdateValue, SetIfDifferent and others) to the same call, so this control should not stay on the old helper. The existing comments still hold. The update still runs before the suppression check, so the value follows the configurator even for suppressed changes. A test should bind SupportsLiveVariables, fire Loaded and then change SelectedConfigurator, including to null. It should check that the binding survives and the value tracks the configurator or falls back to false.